Enemies spawned by the scene test helper at a position other than the origin leave their gun tower and sight child behind. Aiming, firing and sight checks then run from the wrong place. Every part of an enemy should sit where it is placed.

The Enemy helper in SceneTest sets the enemy's transform.position to the requested point first. Only after that does it create the GunTower object and the Sight child carrying NpcSeeCollider under it. If the Obj/Add helpers parent new objects while keeping their world position, which I still need to confirm, those children keep a world position at the origin. They end up offset from the body instead of moving with it. At Vector3.zero this makes no difference, which is probably why it has gone unnoticed. It matters once an enemy is placed at something like z 9.05 and is expected to aim and fire from its own tower.

I could change the Obj/Add helpers to reset the local position, but other tests rely on them. Setting each child's local position by hand also spreads the fix around. The smaller change is to build the whole hierarchy first and set the position last, so the parent's move carries its children along. A test should place an enemy away from the origin and check that it chases, that its shots spawn at the expected x offsets, and that it turns toward the hero and stops when the hero leaves its sight.